For DTF and DTP measurements, the report picks the wrong distance unit for the X axis. A trace whose last X equals the stored metre distance is labelled feet, and the reverse. Reports should label the axis with the unit the trace data actually uses.

The guess compares the trace's last X against two candidates derived from `distance_m`. Right now the raw `distance_m` is stored in `feet`. The converted value, from `Unit.ft.Convert(feet, Unit.m)`, goes into `meter`. So when the last X matches the metre value, `feetDist` is the smaller one and `xUnit` becomes `Unit.ft`. The labels are swapped. The name `distance_m` says the value is already metres, so that raw value belongs in `meter`. `feet` should be the converted value.

I read `Unit.ft.Convert(value, Unit.m)` as turning a metre value into feet, which fits how it is used here. That argument order is worth a quick check before relying on it. The fix is to swap which variable holds the raw value, not to flip the comparison. That keeps the names honest, and the tie rule (`<=` favouring feet) stays as it is. The comment should describe it the same way.

The null-distance edge case stays the same. A null distance makes both candidates 0. An empty trace gives an X of 0. With a null distance the tie resolves to feet. Tests should pin three things. A last X equal to `distance_m` gives metres. A last X equal to the feet conversion gives feet. A null distance still gives feet.